The test host only knows how to drive the Extras plugin. The Discord status plugin now needs tests too: its activity has to reach the Discord app from the main menu, during loading and in a battle, and its layout has to follow its settings. Today a reset does not return the Discord plugin's settings to their defaults, so one test's toggles leak into the next. The harness also has no short way to get into a running round, and no way to wait for a log line that shows up without game frames.

Right now Reset leaves the game, closes the menu, turns off shot mode, and then walks the non-public instance fields of Extras on X. It sets every ConfigEntryBase except "listening" back to its DefaultValue and steps half a second. That loop is tied to typeof(Extras). The Discord tests flip showServer, showMap, showClassIcon, buttonLabel and others on DiscordStatusPlugin.I, and a reset does not put those back. I will make the loop run over a small array of plugin instances, X and DiscordStatusPlugin.I, and read each one's runtime type. That reuses the same default-restoring rule and avoids writing a second copy of the loop. Keeping the "listening" exclusion for both plugins is probably harmless, but it still needs a check against the Discord plugin's field names.

Several tests need to be in a round, so I am adding a Battle helper. It joins the EU Linebattle server on Green Hill Farm with 150 slots, using the chosen mode, and steps Game.LoadingSeconds plus 0.2 so the loading is over. SetField goes next to Field so tests can poke private state.

The Discord activity is probably sent off the frame loop, so stepping frames will not wait for it. Await polls Since(mark) in real time, every 50 ms for seconds × 20 tries, and returns the first line that contains the text. If none turns up it throws an XunitException, so a missing line fails the test instead of hanging it. The tests should pin the activity JSON for the main menu, loading and battle, and check that every show setting changes the layout.